When the happy-stars storage is full, tapping the stars display should let the player buy more room for stars with gems. Today there is no test covering this path. We want a check that buying from the star shop raises the cap and charges gems, so it stays working.

The flow to pin down starts after the "TutorialIncreaseStorage" tutorial. The player has far more happy stars than the storage holds, taps "ResourceAmountDisplay_HappyStars", and the star shop opens. That shop holds a tile that sells stars and a tile that makes room; the room tile is an UpgradeResourceStorageModule. I only add a test here. Whether the behaviour already works or is being wired up elsewhere still needs a look.

The test adds 100 stars to overfill the storage and records the gem count. It taps the display, then finds the upgrade tile by its module type rather than by a name, because the two shop tiles sit side by side. It taps the centre of that tile's collider, projected through the UI camera. It waits 60 frames after each tap so the animations finish. Then it asserts that ResourceMax for HappyStars becomes 20 and that exactly 12 gems were spent. Those numbers are probably the configured upgrade step and price, so they need checking against the storage data.